The editor tests lean on reflection into the test Driver's private queue to answer dialogs Driver cannot reach. One case is the editor's internal Go To dialog, which is matched by type name because it has no usable Name. Another is the Save As file dialog, answered by poking Mono's private FileDialog fields. Another test file wraps Driver.Answer with its own catch-and-rethrow plumbing. Each file reinvents the same pieces, and a failing assertion inside an answer can escape the timer. I want Driver's public answering calls to cover these cases, so the test files stop reaching into internals.

Right now this file gets Driver's private Enqueue through reflection, with GetMethod and BindingFlags.NonPublic, and builds two helpers on top of it. AnswerGoTo matches a form whose type name is "GoToDialog" and then types each line into txtLine and clicks btnOK inside a BeginInvoke. AnswerFileAsUser reads the form's private "owner" field to find the FileDialog. It then sets the private fileNameComboBox text and clicks openSaveButton. Its comment says this exists because Mono's file dialogs return Cancel when only the form's DialogResult is set, which is what Driver.AnswerFile does. Another test file has its own private Answer<T> wrapper and a Done method. The wrapper stores any exception and closes the dialog, and Done rethrows the exception after AssertAnswered.

The underlying gap is in Driver. Its public Answer(string, Action<Form>) matches only on form.Name, so dialogs with internal types cannot be reached through it. Exceptions thrown by an answer also go out of the timer callback instead of failing the test. I'm fixing both in Driver rather than keeping copies in each file. Answer(string, ...) will also accept the type name. The loop that runs answers will catch an exception, record it, treat the dialog as answered and close it. AssertAnswered will then clear the stored exception and rethrow it wrapped, before its count and unexpected-dialog checks. With that in place, AnswerGoTo becomes a plain Driver.Answer("GoToDialog", ...), and the other file's wrapper and Done give way to Driver.Answer<T> and Driver.AssertAnswered.

For Save As I'm switching to Driver.AnswerFile, which makes the AnswerFileAsUser comment outdated. I still need to check that AnswerFile fills in the path and presses the dialog's Save/Open button, not just its DialogResult. Otherwise Mono will report Cancel and the HTML file will never be written. Once AnswerFile is confirmed, the System.Reflection using can go.

Edge cases: an answer that throws must still dequeue, or the queue stalls and the test hangs until idleTicks runs out. The stored failure must be reset in AssertAnswered so it does not spill into the next test. The Save As test should pin down that the HTML file exists with the expected content. The Go To and dialog tests should keep passing, and an assertion failing inside an answer should surface as a test failure.